The "open user report" ribbon command still filters selected networks with the old network-type enum and its two assignment values. The rest of the UI ribbon code now uses the shared network-type enumeration. This filter should use that enumeration too, so the command keeps accepting the right networks and the code stays consistent and compiles against the shared types.

Today commandAssignOpenUserReport_Executed keeps a selected network only if it has sites, compatible input data and stored output, and its NetworkType is one of NetworkTypes.Assignment or NetworkTypes.StochasticAssignment. The sibling ribbon code is moving from local enums such as NetworkTypeEnum.Corridor to the shared enumSINetworkTypes. So this filter should test n.NetworkType.In(enumSINetworkTypes.Assign). I also need the AlroVex.SI.Utilities using directive, which is probably where the In and Eq extension helpers come from, as the other ribbon files gain it too.

The open question is stochastic assignment. The shared enum seems to offer a single Assign value, so I will drop the second member and update the comment, which currently mentions stochastic assignment. I still need to check whether the shared enum has a separate stochastic value that should stay in the filter. If one exists, stochastic networks would silently drop out of the report. A test should show that assignment networks with sites, compatible input and output still reach selectedSchemes, and that networks of other types are left out.